When a form key has no applicant category after its 5-character form code, or the category is not one of the listed ones, the lookups fall back to one catch-all set of party tags. That set covers every related party: assignors, assignees, heirs, pledgees and their agents. This suits the contact/basic-data sheet, which does list all those parties. It is wrong for the application form itself, which only has applicants and agents, so names are looked up under roles that cannot appear there. The form-name lookups should use only applicants and agents in this case. The ID lookups used for the basic-data sheet should keep the full party list.

Today `Prefixes(key)` takes the part of the key after the first five characters as the applicant category. It looks that up in `RepTypes`, and when there is no match it returns the entry stored under the empty string. That entry lists "ap", "chap", "as", "ass", "inh", "op", "ra", "ca", "sub", "ple" as parties and "ag", "agas", "agass", "agple" as agents. `FindApplicants` and `FindAgents` read name tags, and `FindApplicantIDs` and `FindAgentsIDs` read "-tw-iid" tags. All four use that one fallback. For the form-level name lookups that means harvesting names from roles the form doesn't have.

The two callers need different defaults, so a single stored default can't serve both. I want `Prefixes` to take the fallback as a parameter and return it when `TryGetValue` fails. I'll define two static arrays. `FormParties` is just { "ap" } / { "ag" }. `ContactParties` keeps the current wide list unchanged. The empty-string entry leaves `RepTypes`, so the dictionary only holds real categories. I could have kept the "" key and added a second special key. But that muddles what a lookup miss means, and an explicit argument makes each call site state its intent. The comment in `Prefixes` about defaulting to the general applicant no longer holds, so it gets trimmed.

Edge cases change for the name lookups. A null key or one of five characters or fewer yields an empty category, which now misses the dictionary and takes the caller's fallback. Previously that matched the "" entry. A key that matches a listed category, such as 繼承人, is unaffected by the fallback. The index convention stays the same: [0] is parties and [1] is agents. Callers of the four public methods keep their signatures. I should still check whether anything else relied on `RepTypes[""]` existing, since it will no longer be there.

Tests should pin down a few things. A key with only a form code, or with an unknown suffix, should make `FindApplicants` and `FindAgents` return only tags built from "ap" and "ag". For the same key, `FindApplicantIDs` and `FindAgentsIDs` should still include the other roles such as "as", "inh" and "agple". A listed category should resolve the same way in both kinds of lookup. Both null and short keys deserve a case.